Exporting a graph as a metafile produces a frame whose size does not match the requested width and height. Bitmap exports come out 800 pixels wide when 800 is asked for, but the metafile does not. The metafile frame should follow the same pixel dimensions, so output size is consistent across formats.

Right now the metafile is built from a stream, the HDC of a 1x1 dummy bitmap graphics, and a rectangle of imageWidth by imageHeight. The frame unit is MetafileFrameUnit.GdiCompatible, which GDI+ treats as 0.01 millimetre units. The nearby comment says a width of 800 gives a frame 800 units wide, and that is literally true, but 800 hundredths of a millimetre is 8 mm. That is far smaller than the 800-pixel image the caller expects and the bitmap formats produce. Switching the frame unit to MetafileFrameUnit.Pixel makes the bounds mean pixels against the reference device. I prefer this to converting the width and height into GdiCompatible units, because that would depend on the dummy DC's DPI and add arithmetic for no gain.

The rest of the construction stays as it is: the HDC release ordering, EmfPlusDual, and Graphics.FromImage. The comment needs rewording to say the bounds are pixels, like the bitmap formats. A test should export a metafile at a known size such as 800 wide and check that its reported width and height match the requested pixels, or match a bitmap export of the same graph.